Detaching a monitor from the dog that currently holds it, as happens before the monitor is attached to another dog, needs proof that the stored dog really loses the link. Afterwards no dog should come back for that monitor, the dog's stored MonitorId should be empty, and nothing should be logged as an error.

The repository has RemoveMonitorIdFromExistingDog, GetDogForMonitor and GetDogById, and this is the step that runs before a monitor is handed to another dog. As far as I can tell, nothing exercises it against a real database. If it quietly failed to clear the foreign key, two dogs would point at one monitor and lookups by monitor would return the old dog. The other tests in this class probably give a pattern to follow: they open a file-backed database through OpenDatabase and assert that _logger.Errors is empty. I still need to check whether RemoveMonitorIdFromExistingDog itself needs a fix once the test runs.

I'll build the full chain: insert a monitor, insert the breed, then insert a dog that holds the monitor, so the foreign keys are satisfied. Then I'll call the removal with the monitor's id. The test should pin down two things. GetDogForMonitor must return null. The dog fetched by id must have a null MonitorId, which shows the row was updated rather than deleted. The test should also confirm that no errors were logged. I'll use a distinct IEEE address so the monitor doesn't collide with the other tests' monitors.